In the deck builder, on a short screen with the card grid scrolled, a card scrolled out of the grid's visible area can still take a click. Clicking Save can silently add or remove a hidden card that sits under the button. Clicks outside the grid's view should reach their own control, and the deck should stay unchanged.

Today the grid's card loop handles a MouseDown whenever the card rect `r` contains `ev.mousePosition`, and it consumes the event. Both are in content coordinates, so a card that has scrolled past the visible viewport still matches a click made on something drawn over or beside it, such as Save. The fix is to require that the pointer is actually over the grid's visible area, which is what `overGrid` expresses, before a card reacts. Clipping each card rect against the viewport would also work, but one check of the pointer against the view is simpler and covers every card at once.

The test should go beyond the existing Save case. It sets `Screen.height` to 600 and scrolls the wheel over the grid. It clears `builderMessage` and records the total of `editCounts`. Then it presses Save and checks that "Saved." appears and that the card total is the same as before. The height is restored in a finally block so that later steps run at 1080.